The purchase voucher form does not seem to remember anything between sessions. Its grid layouts, control states and window position are not restored on open or saved on close. It should behave like the other voucher forms, so users keep the layout they set up.

Both routines exist in frmPurchaseData. SaveGridLayoutOnClose saves both grids, the control states and, when the window is Normal, its placement. LoadButtonIcons restores location and control states. Neither has a Handles clause, so unless something wires them up with AddHandler, they probably never run. I still need to search for such wiring. Adding Handles Me.FormClosing and Handles Me.Load while an AddHandler also exists would make each routine fire twice. I'm choosing Handles over an AddHandler in the constructor because the new forms like frmInitialData and frmUnit, and the sibling forms I'm touching, all use Handles.

The close side calls SaveFormSizeLocation, but the load side calls RestoreFormLocation. I'll switch the close side to SaveFormLocation so saving and restoring use the same pair, as the sibling forms now do. The WindowState = Normal guard stays, so a maximized close doesn't overwrite the stored placement. A test should move the form, change grid columns, close and reopen, and check everything comes back. It should also check that closing while maximized keeps the earlier position.